When a user picks a code in the feature list, nothing lands in the code strip. The engine's signal for the pick falls through to the default branch and is only logged. Picking a code should add it to the strip, just as entering it directly would.

Right now GeneralSignalPlusEventHandler handles the edit steps. Move node, split line and the ReplaceSectionNoSplit case go to _intaface.EditFunctionWorker, and a map tap during a move or split ends that operation. Every other signal reaches the default branch, which only writes an Information-level line through _diagnostics.CommonDiagnostics. So when the feature list raises ES_AddCode with the chosen code in e.data, the signal is noted and the code is dropped.

I'll add a case for ES_AddCode that passes the data to AddOneCode. That probably reuses the same path as adding a code by hand, so the strip behaves the same either way, and I don't build a second route. The cast (string)e.data assumes the sender always puts a string in the payload. I still need to check that the feature list does this, because a null or a wrong type would throw or add nothing. I'll also update the summary comment to describe the new case. A test should raise ES_AddCode with a code and check that the strip then contains it. It should also check that other unhandled signals still go only to diagnostics.